On a REP Plus with firmware 5 or later, employees are sent under their CPF, but biometric templates are still keyed by PIS first. As a result, templates land under a different id than the employee. Templates should be stored under the same id the employee send uses, whatever the firmware.

Today the `Usuario` method in the biometric template handler builds its key from a fixed order: PIS first, then CPF, then `IdBiometria`, padded to 11 digits. The employee send, meanwhile, picks CPF-over-PIS from `VersaoFW >= 5` and PIS-over-CPF below that. On firmware 5 and up the two disagree, so a template goes to a user the REP doesn't have under that id. I'll pull the employee rule into a shared static, `GerenciadorConfigEmpregados.Identificador(Rep, pis, cpf)`. The employee loop calls it, and `Usuario` calls it too, instead of copying the firmware check into a second place. That means `Usuario` can't stay static, since it needs `Rep`. If both documents are empty, I still fall back to `IdBiometria`, and the local `Identificador` does the 11-digit padding.

The shared function strips leading zeros. Padding back to 11 digits restores the device key, so nothing should be lost. The tests change with this. On a firmware 5.2 REP, the queued-template test and the REP Plus template tests should expect CPF-keyed templates. The HR insert case, taken by its handler, should still come back under the PIS of the employer's first employee.